The tree walkers in the C++-to-DOM converter have to cast every result of getFirstChild and getNextSibling back to CPPAST. In the conditional-expression walker one call is even cast twice. The casts clutter every walker and hide type mistakes until run time. Navigation should give correctly typed nodes directly, and parsing results must stay exactly the same.

The conditional walker builds graph.Test, graph.True and graph.False. It starts from the first child. When that child is an ELIST, it descends into nested ELISTs and then moves to the last CPPExpression sibling, which becomes Test. True and False are then taken from the siblings of the original first child, child2, so an unwrapped group still counts as one slot. Every step of this walk wraps a navigation call in a cast, and the first call reads "(CPPAST) (CPPAST) getFirstChild()". The same pattern runs through the sub-expression, unary, binary, assignment, modifier, comment and file walkers. The comment walker also casts a graph to CSharpGraph for no clear reason.

The real fix probably belongs in the node base class: the navigation methods should be typed to return CPPAST, and that base class still needs a look. Once they are, the casts at the call sites become redundant and I can drop them everywhere. Adding a helper for each walker would only move the noise somewhere else. The traversal logic and the casts to CPPExpression stay as they are, so behaviour should not change. A test should parse a plain ternary and a ternary whose condition is a nested ELIST group, then check that Test, True and False match what the walker produces today.